The user interface layer (ALVORIA.UIAutomation.Notification) reads several things from an entity's search settings that the settings class does not yet offer. These are the entity whose attributes get cached at start-up, whether its calls are logged as conversations, the call-log entity, any extra search conditions, and which searched attributes of a hit actually matched the user's search terms. Without them the UI cannot build against the settings or show why a record was found.

Today the settings class holds the CRM entity type, the used attributes and the sub-fetch entity name, but nothing the UI needs for caching or for showing matches. Most of what is missing maps onto data that already exists. The attribute-cache entity is simply CrmEntityType. The phone-call entity is the shared NorreVio.Constants.Constants.NameCallLogEntity, so I expose both as read-only expressions rather than new stored settings that could drift. The conversation-log flag and the extra search conditions are plain settable properties. A small class with four string members carries each extra condition: field type, value, criteria and conjunction. The conditions list stays null until something configures it, which means "none", so callers probably need to treat null as empty.

The matching helper belongs next to UsedAttributes, so each caller does not reimplement it. It walks UsedAttributes in order and returns a name/value pair for each attribute that is non-null, present on the entity with a non-null value, and whose string form contains at least one non-empty expression. The comparison is case-insensitive, via IndexOf with OrdinalIgnoreCase. Skipping empty expressions matters, because an empty string would otherwise match everything. This needs System.Linq for Any. A test should pin down the order following UsedAttributes, case-insensitive hits, that empty expressions and null or missing values produce nothing, and that an attribute matching several expressions appears only once.